Committing, final-committing and closing each handle the open database transaction separately, so the code is repeated and easy to let drift apart. Closing with an open transaction also just disposes it and never says what happens to pending work. Uncommitted work left at close should be rolled back explicitly, and all three paths should behave the same way.

Right now `Commit` commits, disposes and clears `_transaction`. `FinalCommit(ok)` calls `Commit` when `ok` is true; otherwise it rolls back, disposes and clears. `Close` only disposes and clears `_transaction` before closing `_connection`. So whether pending work survives a close depends on what the provider does when a transaction is disposed without being ended. That is probably a rollback, but the code never states it. The same null check, dispose and reset appears three times. I want one private helper that takes a commit-or-rollback flag, ends the transaction if there is one, disposes it, nulls the field and returns true. `Commit`, `FinalCommit` and `Close` then all call it, with `Close` passing false.

The null guard has to stay, so every entry point still works when no transaction is open and can be called more than once. One thing to check is that `Rollback` could throw inside `Close`, for example on a broken connection, and then `_connection.Close()` would not run. I should look at how callers handle that. Tests should cover: commit persists rows, `FinalCommit(false)` discards them, `Close` with an open transaction leaves nothing committed, and repeated calls with no transaction still return true.